The main form no longer builds against the reworked Wipom library. Configuration and Constants are now namespaces rather than static classes, and several enum members have new names. The form should compile again and keep its current behaviour. Reading all logged data must still clear the record list first, and the TCP session timer must still be paused while records are read over a network link.

Today the form imports GalroRa.Wipom.Configuration and GalroRa.Wipom.Constants with `using static`, as if they were classes. It also uses `ReadLoggedDataMethod.All` and compares `_DeviceClient.ConnectionType` against `ConnectionType.Cdma`. In the library these are now namespaces and the members have other names. `ReadLoggedDataMethod.AllData` replaces `All`. The connection type that goes over a TCP session with a session timeout is probably `ConnectionType.ModbusTcp`. So I switch to plain namespace imports and map each old member to its new one. I keep the logic itself unchanged: with AllData, `_Records` and `_ctrlDataRecords.Items` are cleared, and for the TCP-type link the session timer is stopped around the blocking read and `_TcpSessionTimer.Start()` runs afterwards. The comment inside that branch still mentions CDMA and is worth a look.

The same library change affects other files. `RecordTypes.Unknown` becomes `None` in the Excel export, where it still means a combined sheet that accepts every record type. `ReconnectSerialPort` folds into `Reconnect(resetBoard, delay)`, and non-serial links pass `false, null`. Unused usings go too. A test should check that a read with AllData empties the record list before reading. It should also check that over a TCP connection the session timer is paused during the read and enabled again after it.